The helper that marks the prologue and the menu tutorials as completed is a private static method inside StartTests, so no other test class can use it. New menu tests, such as those covering the daily sign-in rewards, need to get past the tutorials in exactly the same way before they can reach the sign-in panel. Make this setup step shared by every test class, so the tutorial flags are not copied into each new test file.

Today StartTests has a static TutorialsDone method that sets TutorialCompleted, CharacterTutorialCompleted, AchievementTutorialCompleted and ShopTutorialCompleted on PlayerProgression to true. Three tests call it after Player.Start() and "wait 12" and before tapping Play Button. MenuRulesTests is about to gain a sign-in test that follows the same opening sequence and then checks for "UI/Signin Panel/Sign Button", so it needs the same flags set. Copying the four assignments would leave two lists that can drift apart when a tutorial is added. The shared Player static class already holds Start and Do, which every test uses to drive the game, so TutorialsDone belongs there as a public static method. I'll document that it exists because the tutorial prefabs are not set up yet.

In StartTests I only switch the three call sites to Player.TutorialsDone() and delete the private copy. Shown stays where it is, since it only serves StartTests. The behavior of the existing tests should not change, because the method body moves over as it is. The new MenuRulesTests sign-in test is what proves the helper works from another class: it should reach the sign-in panel, and tapping Sign Button should raise Credits by 2000. One of the other MenuRulesTests additions also needs using UnityEngine there.